Picking a free seat on the seat panel only marks it on this client. The table server is never told, so it does not hold the seat, the room's player count ignores the choice, and the room info sent later (for example when the house players' hand ends) can refresh the panel without it. Choosing a seat should reserve it on the server. The room info should then list the player on that seat, and the panel should keep showing it as this player's own chosen seat, not as someone else's, until the player joins there.

Right now a click on a free `UISelectChair` only toggles `mSelectedMark` across the seats. Nothing goes to the server. When room info (99) arrives, `ChairActionUpdate` frees any seat the room does not list and keeps whatever mark the client had. Any seat that names a player is shown as taken. So the choice lives only in the client. The server's player count and seating never reflect it. If the server did list the local player on a seat, that seat would show as occupied, and clicking it would offer to watch instead of join.

I want the click to fill `GameInfoConfig.PlayerInfo` with the user id, nickname, avatar, the seat number from `mWayPointType`, and `WatchCardGame` set to "no", and then send the choose-seat request (98). In `ChairActionUpdate`, a seat listed for `GameInfoManager.PlayerId` is treated as free but marked, and `SelectChairPanel.instance.SetWayPointType` is set so the join button uses it. I'm dropping the old trick of saving the mark across `NoBadyPlayer()`. The server is now the source of truth: a free seat it does not hold for me ends up unmarked. I could keep the local mark as a fallback. But then a seat the server never granted would look reserved.

There are a few things to check. `App.instance.UserId` and `GameInfoManager.PlayerId` should be the same id. A 99 that arrives before the server handles the 98 probably clears the mark for a moment. The server side has to hold the seat and list it in 99. The test needs to pin down the full path: choose seat 3, see the count reach "3 / 9", let a hand end and a new 99 arrive, confirm `Seat3/mSelectedMark` is still active, then join and land on chair 3 with a 100 received. The test setup also has to grant the table ticket the server now expects.